Assigning a list to an extended slice of itself (for example `lst[::2] = lst`) is wrong today. The code assumes any such call is the full slice: it reverses or keeps the list and reports success. A mismatched-length slice should fail as it does for any other source. Matching slices should still work.

When `target == srcObj`, the current code never looks at `start` or `length`. It treats the call as the full slice. If `step < 0` it calls `ReverseFromSrc(target)`. Otherwise it writes each element back to itself, then returns 1. That guess is only right for `lst[::1] = lst` and `lst[::-1] = lst`. A partial self-slice silently succeeds, or reverses the whole list, where the normal path would report that the extended slice length does not match. The special case exists so the source is not enumerated while it is being written.

I'd rather not add length checks inside the special branch. Instead I replace `srcObj` with a snapshot `new List<int>(target)` and fall through to the ordinary `IEnumerable<int>` path. Reads then come from the copy, and the usual count validation applies. The full reverse and identity cases still come out right. The sibling generated list wrappers need the same edit. `ReverseFromSrc` may then be unused, which still needs a look.

Tests should pin down three things:
- `lst[::-1] = lst` reverses the list.
- `lst[::1] = lst` leaves it unchanged.
- A shorter self-slice such as `lst[::2] = lst` raises the length-mismatch error instead of returning success.